In the test scenes, potions lying on the floor can be picked up, but nothing in the scene lets the player use them. A store test has to force `CanUsePotion` on by hand. Reaching the potions should unlock potion use, and with it refills and potion sales, the way it works in the game.

Right now `Potions` only lays out `count` potion boxes, half a unit apart, starting at x. Nothing in the scene sets the `CanUsePotion` pref, so any scene built with it cannot use or refill potions unless a test sets the pref itself. The store refill test does exactly that with `PlayerPrefs.SetInt`. I want the scene to carry this itself. I'll add a trigger box at the first potion's x, tall enough that the walking player passes through it, and give it a `PrefOnTriggerCollisionSetter` that sets `CanUsePotion` to 1. That reuses the existing pref-setting component instead of adding special logic for potions.

The trigger sits at x itself, so whichever way the player comes, it is reached by the time the first potion is. The store test can then drop its manual pref and rely on walking in. It should check that after walking past the potions, refills and sales still buy as many as the purse covers. Any other scene that calls `Potions` now also enables potions, which probably needs a look.